The day-position classes in CalculationSharedDto describe the same idea, a day before, inside or after the calculation interval, but they refer to it with different member names. This class uses Prev, Current and Next, while the other position class uses BeforStartOfCalcRange, InCalcRange and AfterEndOfCalcRange. The shared enumeration is moving to a single set of names: InBeforeIntervalData, InIntervalData and InAfterIntervalData. This class has to use those names so the project builds, with its default and its comparisons behaving exactly as they do now. One vocabulary keeps callers from mixing up the two sets.

This class holds a DayIndex and a DayPlaceEnumeration of type CalculationDayPlaceEnumeration. The constructor sets the index to 0 and the place to Current, which the comment describes as index 0 of the current range, the day the calculation starts from. Below that are two hand-written comparison blocks, one for "greater than" and one for "less than". Each switches on the place of the first operand and then on the place of the second. The ordering is Prev, then Current, then Next. DayIndex only breaks ties when both days share a place.

The need comes from the enumeration itself. CalculationDayPlaceEnumeration is settling on InBeforeIntervalData, InIntervalData and InAfterIntervalData. The sibling class CalculationDayPositionInfo is being moved off BeforStartOfCalcRange, InCalcRange and AfterEndOfCalcRange at the same time. Once the old names are gone, every reference here stops compiling. So this is a mechanical rename, and the meaning stays the same. Prev maps to InBeforeIntervalData, Current to InIntervalData and Next to InAfterIntervalData. I keep every branch, every index comparison and every fall-through case exactly as it is.

I could keep the old names as aliases on the enum, or add a local mapping, and leave this file alone. That would preserve the split vocabulary the rename is meant to remove, and two names for one value make switch statements easy to get wrong. Changing each reference in place is the smallest step that leaves the comparison logic readable against the enum. I am also not rewriting the nested switches into a rank-based comparison here. That would change structure in the same step as the rename and make it harder to confirm nothing moved.

The cases to watch are the ones the switches leave implicit. In "greater than", a Current day against a Next day matches no inner case and stays false, as its comment says. A Prev day only ever yields true against another Prev day with a smaller index. In "less than", a Current day against a Prev day has no case and stays false. A Next day is only ever less than another Next day with a larger index. Because the mapping is one-to-one, all of these keep the same result, provided no member is mapped to the wrong counterpart. The new default, InIntervalData with index 0, still means "the starting day of the interval".

The inline comments still speak of Prev, Current and Next, and one still reads "mean next vs next". They still describe the behaviour correctly, so I can leave them or update their wording later. Beyond this file, every other caller that names the old members needs the same treatment, and that still needs a look across the project. I also want a closer look at the sibling class's ordering. There, an after-interval day is treated as smaller than an in-interval one and a before-interval day as larger, which is the reverse of the order here. The rename does not settle that question.

A test should pin down the full ordering for this class. Build instances for each pair of places, with equal and differing indexes. Check that "greater than" and "less than" return the same truth table as before, including the Current-versus-Next and Current-versus-Prev combinations that fall through to false. It should also check that a fresh instance reports InIntervalData with DayIndex 0.